The logic that switches testing mode on or off for a paired platform extension is duplicated: once in the loop that toggles it for all paired devices, and again when a device is paired. The two copies can drift apart. It should live in one place without changing behaviour.

Today, when testing is toggled, the loop over `_paired.Values` sets three things on each `CPLLCSDKPlatformExtension`: `isTesting`, `Settings.isTesting`, and `onConsole`. `onConsole` becomes `toConsole` when testing is on and null when it is off. The pairing path, after assigning `paired.Device`, repeats the same three assignments using `isTesting`. If someone later adds a fourth step, such as another logging hook, to only one copy, newly paired devices would behave differently from already paired ones after a toggle.

I'll move the three assignments into a private static helper that takes the extension and the flag, and call it from both places. A static helper fits because it only touches the passed instance. Order of assignments stays the same. A test should check that a device paired while testing is on, and an existing device after a toggle, both end up with `onConsole` set to `toConsole` and both `isTesting` flags true, and that all three are cleared when testing is off.